The "Monedas y Cotización" screen only shows a currency's buying and selling rate of today. There is no way to enter or change it, so no screen of the program ever writes COTIZACION. Users need to type both rates when they add or modify a currency. Saving should record them as that currency's rate for today, and saving again the same day should replace it rather than add another row. That way, the screens that convert amounts through Funcion.Moneda_Cotizacion read the rate the user actually set.

The data class for MONEDA has insert, modify and delete operations, but nothing touches COTIZACION. The screen keeps TxtMoneda1 and TxtMoneda2 read-only, and a comment says nothing writes the rates. I need a data-layer method that takes the currency code, the company, and the buying and selling factors. It should store them as today's rate. Funcion.Moneda_Cotizacion is called with today's date, sometimes as a short date string with no time. So the row should be dated Today at midnight, because a row stamped with the current time could be missed.

To replace rather than accumulate, I delete any row for that company and currency with FECHAMOVIMIENTO at or after Today and before Today.AddDays(1). That catches rows inserted at any hour, for example by hand. Then I insert the new row. Both statements run in one command inside a named transaction, so a failed insert rolls back the delete. The method returns False on any exception and closes the connection in Finally, following the pattern of the existing methods. I use a new method rather than extending Insertar, because modifying a currency also has to record the rate.

On the screen, Nuevo and Modificar make both rate boxes editable. Grabar checks both with IsNumeric, which reads the current culture. It shows "La Cotización Compra debe ser un número" or the Venta message and focuses the box at fault. It only reports success when the insert returns a nonzero code and the rate is recorded. The modify path still needs the same treatment. The test should show that a missing buying rate saves nothing, and that "7.100,50" becomes 7100.50. After a second save the same day, exactly one COTIZACION row should remain, and Moneda_Cotizacion should return the new values.